Some scene tests need to compare physics-driven vectors and rotations, and exact equality is too strict for that. A velocity built from fixedDeltaTime, or a rotation from Quaternion.Euler, picks up float noise. The same rotation can also come out as q or as -q. The tests should pass on values that are equal within a small tolerance and should treat those two quaternion forms as the same turn.

Right now the SceneTest base class gives subclasses frame-stepping helpers and input helpers like Press, but no way to compare a Vector3 or Quaternion loosely. The control tests want to check a velocity equal to a force times Time.fixedDeltaTime. They also want to check a walker's position and a rotation against Quaternion.Euler(0, 1, 0). Exact Assert.Equal on floats will fail on rounding there.

I'll add two protected static AssertNear overloads to SceneTest, so every test class can use them. The Vector3 one checks each component with xUnit's precision overload and defaults to 3 decimal places. The Quaternion one has to allow for the sign: q and -q describe the same rotation. So it takes the four-component dot product and checks that its absolute value is 1 to 4 places. This assumes both inputs are unit quaternions. Tests that need exact values, such as the fall-respawn assertions, keep using Assert.Equal.